The debug helpers in the BendingDetails namespace use placeholder-style local names that make them hard to read. `NewSketchPlanePassLine` calls the two ends of a line `endPoint` and `endPoint2`, and `CreateModelPoint` uses `line`, `line2`, `modelLine` and `modelLine2`. Nothing shows which is the start, which is the end, or which cross-arm runs along X and which along Y. I want these locals to carry names that say what they hold, so the marker-drawing code can be read and maintained easily. Behaviour, exception messages and the public signatures must stay exactly as they are.

`NewSketchPlanePassLine` takes a line's two endpoints and picks a sketch-plane normal. If the X coordinates are exactly equal it uses BasisX. Otherwise, if the Y coordinates are exactly equal, it uses BasisY. Otherwise it falls back to BasisZ. It then builds the plane with the first endpoint as origin. The existing comment already warns that the comparison is exact floating-point, so a general 3D line gets BasisZ and may not lie in that plane. The locals `endPoint` and `endPoint2` hide which one is the origin. I will rename them `start` and `end`, matching `GetEndPoint(0)` and `GetEndPoint(1)`. That makes the origin obviously the start point.

`CreateModelPoint` draws a small cross at `p`. One bound line runs along X, from p minus BasisX to p plus BasisX, and one runs along Y. Each line gets its own sketch plane from the helper, and both are then turned into model curves and cast to ModelLine. The names `line`/`line2` and `modelLine`/`modelLine2` say nothing about direction. I will use `xLine`/`yLine` and `xModelLine`/`yModelLine`. The names could go further and say the X arm gets a BasisY-normal plane, but the axis is the meaningful distinction, and the plane choice lives in the helper. The null checks, thrown messages and the fully qualified `global::BendingDetails.Debug` call stay as they are.

This is purely a rename of locals, so nothing outside these two methods needs touching. A quick search that no leftover reference to the old names remains in the file is enough. I will not change the exact-equality logic here. Improving it would alter behaviour and belongs in a separate change. If a test exists or is added, it should pin behaviour that must survive the rename:
- `CreateModelPoint` still creates two ModelLines through `p`, one along X and one along Y.
- The helper still picks BasisX, BasisY or BasisZ under the same exact-equality conditions.
- The sketch plane's origin is still the line's first endpoint.